When the screen definition file of frmMT0208 is broken and cannot be read, the user gets message 90 and the form is meant to close. Instead the form keeps starting up and shows the print-range dialog anyway. A broken definition should end at the message, with nothing opened after it.

Today subXml_画面定義_Read catches the read failure. It shows message 90 via FncGET_MSG(90, 90), closes objReader and calls Me.Close(). Close() issued from inside Load does not abort Load. So frmMT0208_Load goes on to build objSYSTM and the rest of its setup from a definition that never loaded. Shown still fires afterwards and calls gFrmプリント範囲.ShowDialog(), which blocks until the child closes.

I'll keep the existing Me.Close() and have the catch also set a form-level flag. Load checks the flag right after the read call and exits. Shown checks it before ShowDialog. I prefer this over changing the read routine into a function that returns success, because the flag also has to reach the separate Shown handler. Nothing else in Load should run either, so the early exit has to sit right after the read call. A test should write a truncated definition file, start the form, dismiss the message, and assert that mstrMsg_1 holds the "画面定義ファイルが読み込めません。" text and that no range dialog appears.